calOPtick chooses the wrong option tick size for prices near a band edge. It rounds the price before comparing, so 9.5 gets a 0.50 tick even though it is under 10. Very large prices throw an exception. The tick should follow the actual price: anything under 10 gets 0.10, 10 gets 0.50, and so on through the bands. Any numeric price should give a tick rather than crash.

Right now calOPtick runs opprice through Convert.ToInt16 before each band test. That rounds to the nearest integer with ties to even. So 9.5 becomes 10 and lands in the 0.50 band, and so does 9.6. Rounding also moves the 50, 500 and 1000 edges: 49.5 counts as 50 and gets a tick of 1. On top of that, any price outside the Int16 range throws OverflowException instead of reaching the last band. I'll compare the double directly against the bounds and drop the conversion altogether. Switching to truncation would leave the edges in place, but another rounding mode would still move them, and casting to any integer type still has a range limit.

Edge cases: values exactly at 10, 50, 500 and 1000 fall into the upper band because the lower bound is inclusive. A negative price drops into the 0.10 band. NaN fails every comparison, so minTick stays 0, and the comment should say that. Tests should check 9.6 → 0.10, 10 → 0.50, 49.9 → 0.50, 50 → 1, 999.9 → 5, and a very large value → 10 with no exception.